The test fixture that opens the "Lakeside Court 8B" board from My Projects writes out its own copy of the project page path and of the lookup that finds a board by its name. The same page path and lookup already exist in ProjectTests. If the board list's layout changes, both copies must be updated. The fixture should reuse the project tests' path and lookup so there is only one place to change.

In OpenFinishedBoard, after clicking the select page's BackBtn, the fixture fetches the ProjectView at "MainCanvas/SaveArea/ProjectPage". It then walks ReportList_land's "Viewport/Content" children and picks the single one whose "Broad/ProjectName" text is "Lakeside Court 8B". From that board it invokes the click on "Broad/OpenBtn". ProjectTests already has a Page constant holding that same string and a Board(list, name) helper that does exactly that Single lookup. Both are private, which is why the fixture copied them. I'll make Page and Board internal and call ProjectTests.Board(app.Get<ProjectView>(ProjectTests.Page).ReportList_land, "Lakeside Court 8B") here.

I'm choosing internal rather than public because both files sit in the same test assembly and the helpers don't need to be visible outside the test assembly. I could pull the helper out into a new shared utility class, but that is more than this needs while ProjectTests is the natural owner. Board still uses Single, so a missing or duplicated name still fails loudly, just as it does now. Once this is done the fixture no longer uses System.Linq, so that using directive goes. The existing tests that open the board should keep passing unchanged.